In the data access code that moves source field content onto the source record, the local variables are named after numbers (sfc96, sfc99, sfc100) rather than after what they hold. Worse, the same name sfc96 refers to the source URL field in one method and to the source location field in another, so a reader who trusts the name is misled. I'd like these locals to say which field they carry, so the migration logic can be read and reviewed without cross-checking every constant. Behaviour must not change.

Both methods follow the same pattern. For a source with sID greater than zero, they call GetSourceFieldContent with an info type constant. If a record comes back, its FIELDVALUE is copied onto a property of the source, and the field record is deleted through DeleteRecord<SOURCEFIELDCONTENT> using FIELDID.GetValueOrDefault(). The first method does this for Constants.SOURCE_SRCURL_INFOTYPECODE into URL, SOURCE_ARTICLETITLE_INFOTYPECODE into ARTICLETITLE, and SOURCE_FILEORCOLLECTIONNAME_INFOTYPECODE into COLLECTIONNAME. The second does it for SOURCE_SOURCELOCATION_INFOTYPECODE into SOURCELOCATION, then calls UpdateRecord<SOURCE>.

The trouble is only in the names. The sfc-plus-number scheme probably mirrors some numeric code, but the number is not written anywhere the reader can check it against, and the code calls the constants by name. The reuse of sfc96 in the second method for the source location field shows the scheme is already inconsistent. A reader moving between the two methods could easily take sfc96 to be the URL field in both places.

I will rename each local after the field it holds: urlField, articleTitleField and collectionNameField in the first method, and sourceLocationField in the second. Another option would be to fold the repeated fetch, copy and delete into a helper. The three near-identical blocks invite that, but it would change the structure and widen the review. This task is about readability with no change in behaviour, so a rename is the smallest step that fixes the misleading name. A helper can come later.

The edge cases are about scope and exactness. The new names must not clash with other locals or parameters in either method, and I need to check the full method bodies for that before settling on them. Every use in each block has to move together: the null check, the FIELDVALUE read, and the FIELDID passed to DeleteRecord. The declared types stay exactly as they are, nullable SOURCEFIELDCONTENT? with "is not null" in the first method and plain SOURCEFIELDCONTENT with "!= null" in the second. Tidying that mismatch belongs in a separate change. Because the names are method locals, no other file should be affected.

Since behaviour is meant to be identical, a build plus the existing tests around this migration are the main check. If no such test exists, one worth adding would seed a source with each of the four field contents, run both methods, and assert that URL, ARTICLETITLE, COLLECTIONNAME and SOURCELOCATION get the expected values. It should also assert that the matching SOURCEFIELDCONTENT rows are gone, and that a source lacking any one of these fields keeps that property untouched.